The comments in the GetHashCode methods of the Ebx value types have drifted from the code. They describe an unchecked cast of the literal 2166136261, but the seed is now FNV1Hash.Init. Several also call the mixing FNV-1a when it is FNV-1. Misleading comments invite wrong edits to hash code whose results other code may store. The comments should match what the code does.

Each GetHashCode seeds from FNV1Hash.Init. Each step then computes hash * FNV1Hash.Prime and XORs in the next field's hash. The comments still justify an unchecked cast of 2166136261 as though the literal were written there, and some say it only compiles inside unchecked. That no longer describes the line they sit on. FNV1Hash.Init is probably already an int holding the same bits, -2128831035. The order of operations also matters for naming: multiply then XOR is FNV-1, while FNV-1a XORs first. So the "FNV-1a style" summaries are wrong too.

I am fixing only the comments and keeping the arithmetic exactly as it is. Changing it to true FNV-1a would change every stored hash. The unchecked blocks stay, because the multiplications still wrap, and their comments say that. The same stale wording is repeated across many Ebx files, and all of them need the same correction. Behaviour does not change, so no test is needed beyond the existing hash values staying the same.